PDF export produces broken output when document metadata or drawn text contains certain characters. If a title, subject or author includes parentheses or a backslash, the document info dictionary becomes malformed, and non-ASCII or control characters are written raw. In drawn text, backslashes are not escaped, so a string containing one corrupts the text operator or loses characters. All user-supplied strings should be escaped correctly when written into PDF literal strings, so exported files open cleanly and show exactly the text the user entered.

Right now the info dictionary writes Title, Subject and Author by plain concatenation inside `/Title(...)` and the others, with no escaping. Unbalanced parentheses or a backslash break the literal string, and characters outside printable ASCII go out as whatever the stream encoding produces. For drawn text, the caller replaces ")" and "(" with escaped forms and then passes the result to `CharDesriptor.StringOctal`. Backslashes are never escaped, so a user backslash gets read as the start of an escape sequence. The paren escaping is also done outside the encoder, which is fragile, because the encoder then walks over backslashes it did not create.

My plan is to move the escaping for text into `StringOctal`. In its loop over characters, I handle backslash, "(" and ")" first by prefixing a backslash, then fall through to the existing `<= '\x007f'` branch and the octal handling for everything else. The caller then passes the raw `str` straight in. Pre-escaping outside and adding backslash escaping inside would double-escape the backslashes the caller inserted, so the escaping has to happen in one place only. For the info strings I add a small static helper rather than reuse `StringOctal`, because that function takes a style and does font-specific encoding that does not belong in metadata. The helper escapes the three special characters, writes anything below space or above `'\x007e'` as a three-digit octal escape, maps characters above `'\x00ff'` to '?', and treats null as empty.

Edge cases to test: a null Title, a title like "a(b" with unbalanced parens, a trailing backslash, a newline, a Latin-1 character such as é (expect \351), and a CJK character (expect \077). For text, a string like "C:\dir (x)" should come out as "C:\\dir \(x\)" with no doubled escapes. Other callers of `StringOctal`, if there are any, may be pre-escaping too, and I still need to check them.